Clicking a button on the main menu gives no audio feedback: releasing it runs its action silently. Every main menu button should play the menu select sound when released, so the menu feels responsive, and Quit and the other actions should keep working as before.

Right now the constructor loops over the Buttons list and gives each ButtonArray[0, Y] its Title and an OnMouseLeftRelease taken from the pair's Value. That delegate is the only thing that runs on release, so no sound plays. OnMouseLeftRelease is a delegate, so the simplest fix is to keep assigning the button's action and then chain a second handler with += that calls PeldezaGame.GameAudioManager.PlaySound(Sounds.Juicy_MenuSelect). I could add the sound call inside each action's lambda instead, but that means repeating it on every AddButton line, and a future button could easily miss it. Chaining it in the loop covers every button.

One edge case is order: the action runs before the sound, so Quit may exit before the sound is heard. That is probably fine. A test should start the game, record how many sounds are playing, invoke the first main menu button's release, and check that exactly one more sound is playing afterwards.